Two names in the MTMTTestAutomation form are misleading and get in the way of anyone reading or maintaining the code. The context-menu item in the tree-leaf menu shows "Delete file" and calls the delete-file handler, but its field is named as if it deleted a test case. That is easy to confuse with the real test-case delete item in the branch menu. Separately, the local variable in ReadTestStep that holds the step-number token is misspelled. Both names should say what they hold, and the form's appearance and behaviour must stay exactly the same.

The cmsTreeLeaveText context menu holds two items. One of them is the field deleteTestcaseToolStripMenuItem. Its Text is "Delete file" and its Click is wired to cmsDeleteFile_Click. So it deletes a file, not a test case. The name is confusing because the form also has cmsBranchTestCase with its own cmsDeleteTestcase item, which probably does delete test cases. Anyone looking for the delete-test-case logic can land on the wrong member. In ReadTestStep, the local findTokken holds the step marker, which is stepNr + 1 followed by a period. It is searched for in the while loop and checked again in the if. The double "k" is just a typo.

Both fixes are pure renames. For the menu item I'll call it deleteFileToolStripMenuItem, matching its text and its handler. The rename has to reach every place the designer touches the field: the declaration, the instantiation in InitializeComponent, the AddRange call on cmsTreeLeaveText.Items, the section comment, and the Name, Size, Text and Click assignments. I'll also update the Name string to "deleteFileToolStripMenuItem" so it keeps matching the field, as the designer expects. A partial rename would either fail to compile or leave the designer out of step. I'm deliberately not renaming the handler or the other items such as cmsImportFile. Those names are already accurate, and touching them widens the change for no benefit.

For the token, I rename findTokken to findToken at its declaration and at both uses, the Contains call in the loop condition and the one in the if. The loop logic itself stays untouched. That includes the bounds check index < lines.Count - 1, which runs after the indexing, and the RemoveAt(index) call. This is a naming fix, not a behaviour change, so I won't fold any logic edits into it.

Edge cases are limited to completeness. Any other code that refers to the old field name would break the build. I still need to search the project for deleteTestcaseToolStripMenuItem, including any .resx entries keyed by the Name string, although the designer code may be the only reference. The Name string itself is probably not used at runtime, for example in Controls lookups, but I'll confirm with a search before changing it.

Success means the project compiles and the UI behaves the same as before. In the tree-leaf context menu, "Delete file" should still appear first, with Import file second, and clicking it should still call cmsDeleteFile_Click. For ReadTestStep, an existing or quick test should show that a numbered step is still found and removed from the lines list for a given stepNr, and that a missing token behaves as before.